Several public members of the printer installation wizard's parameter classes have misspelled names: PrinterParameters exposes DCatogory and MutlitParameters, host printer entries carry CommmentChanged, and the plug-in settings use ColorOptimizier. These names leak into every caller and into the test suite, which makes the code harder to search, read and extend. The members should be renamed to correctly spelled names (DriverCategory, MultiSetParameters, CommentChanged, ColorOptimizer). Behaviour must not change. All callers, including the PrinterSettings tests, should compile and pass against the new names.

The wizard's PrinterParameters class stores the driver category in a field named dcatogory, exposed through a property named DCatogory. It stores its per-printer multi-set data in mutlisetparameters, exposed as MutlitParameters. Elsewhere, host printer entries track comment edits through CommmentChanged, and both the plug-in value objects and the PlugInSetting control expose ColorOptimizier. None of these typos does any harm at runtime. But every consumer has to repeat them: the multi-setting loop that fills SharedName, Comment and the plug-in flags, the KX/UPD check, the entry builder that copies DriverCategory into a string, the apply path that merges multi-set values into HostPrinterProperty, and the control parameters setup.

I want a pure rename with no compatibility aliases. Keeping the old names as obsolete wrappers would leave two spellings around indefinitely, and every caller sits in the same solution anyway. Renaming the property MutlitParameters to MultiSetParameters makes its name the same as its type, MultiSetParameters. C# allows that, but I should check that nothing inside PrinterParameters refers to the type in a way that now binds to the property instead. I rename the backing fields as well so they match. The UI checkbox checkboxColorOptimizier is a designer control name, and I leave it alone for now. Renaming it would mean touching the designer files too.

The compiler finds the C# call sites, but reflection and data binding do not. The tests already reach the wizard page through Activator.CreateInstance and GetProperty("Parameters"), so I still need to look for string-based lookups, saved settings, or XML serialization that use the old member names. A stored settings file keyed on CommmentChanged or DCatogory would stop round-tripping. For the tests, nothing new needs pinning down. The existing assertions just move to the new names: ColorOptimizer.Enabled for a colour host, DriverCategory set to KX when building printer parameters, and the save/load test checking that MultiSetParameters.Comment and OutputToPDF survive a round trip.